When everyone readies up in the tutorial, the game is scheduled to start after a short delay. If players are dropped during that delay (for example by going back through the menu and choosing to drop players), the pending start still fires. The tutorial is then left in a broken state instead of staying open for new players to join. Dropping players just before the start should cancel the start. The tutorial should stay in setup, and it should accept a fresh join as normal.

Once all players are ready, Tutorial schedules StartGame with Invoke and sets its starting flag. DropAllPlayers currently only calls SharedLogic.DropAllPlayers on the player list. It leaves that pending invoke and the starting flag alone. So if players are dropped inside the countdown window, StartGame still runs against an empty or changed roster, and the tutorial probably ends up out of setup. A leftover starting flag could also block the next ready-up. The fix belongs in DropAllPlayers: CancelInvoke("StartGame") and reset starting to false before delegating. I don't want to guard inside StartGame instead. That would leave a stale timer that could still fire after new players join and ready up. Cancelling at the source keeps the state consistent.

For the test, the existing JoinAndReadyUp helper always waits 2 seconds after readying up, which lets the start complete. I'll give it an optional wait string, defaulting to the current "wait 2", so I can stop after 0.7 seconds, inside the countdown. Then I'll open the pause menu with Start, move Down twice and submit to drop players. After that, player 0 presses Join twice, which should still yield one player. The test should assert StateIsSetup, a single entry in Players(), and no errors.